The invoice and transaction payment view model still uses the old payment response code names: Cancelled, HttpError, Failure and PaymentProviderTimeout. The payment enums are being brought into line across the app, so this view model needs to use the consolidated codes. After the change, each outcome (cancelled, server failure, unknown failure, provider temporarily unable) must still get the right result and the right toast message.

Today the result helper returns PaymentResponseCode.Cancelled when the challenge result is null. When no response code comes back, it falls back to HttpError. The toast switch then handles Success, Failure, PaymentProviderTimeout, ServerError and HttpError, and HttpError shows the TryAgain message. The sibling view models are moving to a consolidated set of names, for example Failed to UnknownError and Approved to Success. So I map each old code onto its counterpart: Cancelled becomes CanceledByUser, Failure becomes UnknownError, and PaymentProviderTimeout becomes CurrentlyUnable. I keep each one's existing localized message.

HttpError has no direct counterpart, so I fold it into ServerError. That is the nearest meaning for a missing response code. It also means I drop the separate HttpError case rather than keep a duplicate ServerError branch. The visible effect is that a missing response code now shows PaymentInternalError instead of TryAgain. I accept that, but it should be checked with whoever owns the wording. A test should check each mapping: a null challenge result gives CanceledByUser, a null code gives ServerError, UnknownError shows PaymentFailed, and CurrentlyUnable shows PaymentTimeout.